On Mono, the update prompt that appears while the splash screen is up can corrupt the heap and crash the app. This happens because the prompt is drawn from a second thread while the splash is still drawing. The update prompt should show reliably on Mono, and the user's answer should still reach the loader.

Right now the method that handles a new client version clears TopMost on the splash. It then builds an UpdateTip on whatever thread called it, which is probably the loader's worker thread, fills it with SetTips(clientUpdateInfo), and calls ShowDialog there. That blocks the caller until the user answers. Under Mono, two threads drawing windows at the same time corrupt the heap. So the dialog has to be created and shown on the splash's own thread.

I'll wrap the construction, SetTips and ShowDialog in this.Invoke with a Func<DialogResult> and cast the result back. Invoke is synchronous, so the loader still blocks and still gets the DialogResult. That means the Cancel branch that records Config.LatestVersion keeps working. BeginInvoke would lose the blocking and the result, so it doesn't fit here. Creating the form outside and only showing it inside Invoke would still build the form on the wrong thread.

Open questions: I need to check whether the TopMost assignment also runs off-thread, and what happens if the splash handle is already gone. A test should confirm that the dialog's thread equals the splash's thread and that Cancel still updates LatestVersion.